The adventure reward and small-adventure screens, along with the UI manager's close-adventure path, should build against the adventure result message as it is defined in the protocol namespace. Today they name it bare, which probably no longer resolves, blocking the client build.

UIAdventureReward stores the server's adventure result in a field and takes it in Run. Run first checks CSVAdventure's nSize for the adventure ID to decide whether the chest path applies. Both the field and Run name the type simply as SCAdventureResult. The generated protocol classes, including the new dispatch, competitor and returning-player messages, live in the sanguoprotocol namespace. So the bare name probably fails to resolve here, or clashes with another definition.

I could add a using directive for sanguoprotocol. That would pull every protocol type into scope and risk new name clashes in UI code, so I'll fully qualify the type instead. The same fix is needed in UIAdventureSmall and in UIManager.CloseAdventureUI, including the generic argument to MessageHelper.Broadcast for MN_FinishedAdventure. Every listener for that message still needs a look, because each must register with the same qualified type or it won't receive the broadcast. A check should confirm the client compiles and that finishing an adventure still reaches those listeners.